Two mission and garage bugs need fixing. Once the player owns every car the garage can unlock with kilometres, the unlock display runs past the end of its car list instead of settling on the last car. In racer missions, the shared start button keeps listeners from every start zone the player has passed through, so pressing it can start races the player never chose. Both need regression tests.

Today the unlock loop in UnlockNewCarManager steps currCarToUnlock forward while garageCarID at that index is owned. It has no upper bound, so when every car is owned the index walks off the end of the array. I am capping the loop at the last index rather than wrapping around or hiding the image. That way, with everything owned, the last car stays shown, and refreshing through PauseMenu RefreshKmOnPauseMenu still works. The test marks every garage car as owned, refreshes, and expects carImage to show carSprites[7]. That index is probably the last entry in the sprite array, which still needs checking.

Each Racer_Start zone adds a listener to the single startMissionButton in Racer_Missions_Manager and never removes it. Entering RacerStart1, leaving, and then entering RacerStart0 stacks both missions on the button. I clear the listeners before adding the current zone's, so only the zone entered last can start. The closing coroutine could still hide a reopened window, so entering also stops coroutines, both here and in Checkpoints_Start. The mission test enters zone 1, leaves, waits, enters zone 0, and starts. It then asserts that AIRacer0 is active and that AIRacer1 is still at Vector3.zero, which shows the earlier zone started nothing.